When a game is saved to a slot, the load-game list and the choose-save-slot list (ButtonLoadGameScript and BtnChoseSavePosScript) don't learn anything about it. They read each slot's world and save date from stored preferences, but nothing records those when a slot is written. So the lists show stale or empty details, and players can't tell which world a slot holds or when it was last saved. A successful save to a numbered slot should record that slot's world and the save time so both lists show them correctly. A failed write should leave the old details alone.

Right now the v2 save path hands the GameSaveData to the private write method and stops there. write serializes to a ".tmp" file beside the target and moves it over the old one. If anything throws, it logs the exception. The caller can't tell whether the write worked, because write returns nothing. The slot lists read a world and a date per button, but nothing here ever stores them, so the lists can't reflect what was just saved.

The place to record these details is right after a successful save, since that is the one spot that knows both the data and the slot. I'll have write return true after the move and false when it falls through the catch. The save call then records the slot only when that is true. This matters because a failed write keeps the previous file, and the lists should keep describing that file. Recording before or regardless of the write would let the list disagree with the disk.

The slot number comes from the file name. I take the name without its extension, check that it starts with "savedGames" using an ordinal comparison, and parse the rest as an integer. If the name doesn't fit that pattern, nothing is recorded. That covers the config file and any other non-slot names. The lists index buttons from zero, so the keys are "save_world_" and "save_date_" plus the slot number less one. The world comes from gameData.worldTypeID. The date is written with the invariant culture as "yyyy-MM-dd HH:mm", so it doesn't vary with the device locale. I'll call PlayerPrefs.Save so a crash right after saving doesn't lose the entry. The class summary gets one sentence saying this happens. It still needs a look whether the two list scripts parse or only display that date string.

A test should do four things. Save to a slot such as "/savedGames3.gd" and expect keys for index 2 holding the world ID and a date in that format. Confirm that a save whose write fails leaves earlier keys untouched. Check that a name without the slot prefix records nothing. Check that a null gameData still returns early.